The periodic server-info check started with auto_check ignores the callback it is given. Every 60-second poll runs with no callback and even clears any callback still pending. Callers that pass a callback expect it to fire after each automatic poll, so that they can react to fresh server info.

Right now routine_check waits 60 seconds and then loops, calling get_serverinfo(null) on each pass. Whatever callback a caller gives to auto_check never reaches the polls. The doc comment even says so: it notes that the null clears any pending callback. The fix is to have each poll pass the callback from auto_check, which is kept as callback_idle, and to update the summary to match. I would rather reuse that stored field than thread the callback through the coroutine as a parameter, since the field already holds what the caller passed. A null callback from auto_check should still behave as it does today.

The existing server test already checks the timing: one serverinfo request after 59 seconds, a second one just after 60, and no third one by about 118 seconds. I'll extend it to pass a counting lambda. After the second request it should assert that the counter reaches exactly 1.